An app whose web.config has a comment (or any stray text) inside a `<component>` element loses that whole component when it loads. Only element children should be read as properties, and the component should load with its properties intact. Separately, an application built from just its folder name, without loading components, has no physical path set, though other code may need it. The path should be set whether or not components are loaded.

`LoadComponentProperties` iterates `component.ChildNodes` with an `XmlElement` loop variable. An `XmlComment` or text node fails that implicit cast. The cast happens in the foreach itself, outside the per-property try, so the exception goes up to `LoadComponents`, which skips the entire component. `LoadComponents` already filters its children with `OfType<XmlElement>()`. Applying the same filter here is the consistent fix, and the Linq import is probably already in the file. Catching the cast failure instead would still abandon the remaining properties. Wrapping the whole loop would hide real property errors. Filtering keeps the per-property try doing its current job. The header comment has to be rewritten, because it currently describes the failure.

In the `InternalApplication(string folderName, bool loadComponents)` constructor, `_ApplicationPhysialPath` is assigned only inside the `if (loadComponents)` branch. I will move that assignment above the branch so it always runs, and leave `LoadComponents()` alone inside the branch. Name, vendor, version and license stay unset, and the workflow actions still load in both cases. The constructor comment needs updating to match. For tests, I want a web.config whose component contains a comment before a property, and I want to assert that the component loads with that property's title readable by its uniqueKey. It would also be worth asserting that the physical path is populated when loadComponents is false.